Closing the PVR channel descriptor editor dialog can fail when there is no player, and signal property bindings stay connected after the dialog closes. Changing the country also rebuilds the bands without frequency event handling turned on, so the band re-selection may not follow the current frequency. Closing should be robust and clean up after itself, and country changes should re-select the band from the frequency.

In PvrChannelDescriptorEditorDialog_Closing I call this.Player.ShutdownPlayer() without checking it, so if the player was never set, closing throws a NullReferenceException. The signal property hookups are also left in place. The dialog probably subscribes to the player's or tuner's signal properties, and those subscriptions would keep firing into a closed form. So I call DisconnectSignalProperties() first, then shut down the player only when it is non-null. After that the panel controls are still cleared so the shared player isn't disposed with the form.

For the country change, the comment says the band is re-selected from the current frequency before re-tuning. That depends on frequency events being handled while InitializeBands runs, and _handleFrequencyEvents may be false at that moment. I set it to true just for that call and then restore the previous value, rather than leaving it on, so I don't change the state for other code paths. A test should check that the dialog closes cleanly with a null Player, and that a country change selects the band that matches the frequency.